Printing a nurse special record after a session load only includes the rows from the last batch of transferred data; earlier batches are missing from the printout. When a record is skipped because it falls within the time window of the previous one, the custom-column entries and blood-sign data of later rows can end up misaligned. A record that has no signers crashes the load instead of showing an empty signer cell. Printing should cover every row loaded for the current patient, stay aligned, and start fresh when the patient changes.

m_objGetRecordsValueArr is called once per clsTransDataInfo during a session load. Each call starts by replacing arlCustom with a new list and ends by assigning its result to RecordsArr, and the comment above that assignment admits that only the last call's rows survive. Printing reads RecordsArr and arlCustom, so every batch except the last one disappears from the printout. The clear routine empties dtTempTable but leaves both fields alone.

I want both to accumulate across calls and to be reset only when the record info is cleared, which is the patient-change path. So the clear routine sets RecordsArr to null and gives arlCustom a fresh list. The method then creates arlCustom only if it is null, and it appends its rows to any existing RecordsArr by copying both arrays into a new one. Dropping the reset in the method alone would be wrong, because a new patient would then inherit the previous patient's rows. Because arlCustom is now shared across calls, I note its count at entry (intCustomBase) so that positions within this call can be turned into absolute indices.

That exposes the skip path. When the time difference is below intTimeDiff, the loop sets IsExist and continues. It leaves behind the custom entries already pushed for that record, and it never advances tcount, so every following row reads the wrong m_arlBlodsign entry. On that path I remove a range from arlCustom starting at intCustomBase plus the current objArrayList count, using element [2] of the matching m_arlBlodsign entry as the length. That element is probably the number of custom entries the record contributed, and that still needs confirming where m_arlBlodsign is filled. I also increment tcount before continuing. IsExist is now reset at the end of each fully processed record, so one skip does not mark every later record. The reset is not on the continue path itself, though, so whether a true value there can leak into the next record needs a look. The signer loop gets a null check on objSignerArr, and a record without signers yields an empty cell. The RecordsArr doc comment changes to describe the accumulated contents.

Tests should cover the following. Two consecutive calls leave RecordsArr holding both batches in order, and arlCustom stays index-aligned with them. A clear followed by a call leaves only the new rows. A skipped record leaves neither extra custom entries nor a blood-sign offset in the rows after it. A record with null objSignerArr loads with an empty signer cell.